The CSV writer does not round-trip with the reader. Passing a null object to SetValue(Int32, Object) throws a NullReferenceException, while the String overload writes an empty field. Fields are quoted only when they contain the delimiter or a line break, so a value holding the quote or comment character is written bare and the reader misparses it. Quoting and escaping are also hard-wired to a double quote and ignore the configured quote character. Anything written with a given set of options should read back unchanged with the same options.

Right now SetValue(Int32, Object) calls value.ToString() directly, so a null object throws. The String overload already treats null as an empty field. The simplest consistent fix is to pass null through as a null string and let that overload handle it. I use a typed (String)null so the call still resolves to the String overload and does not recurse back into the Object overload.

On output, a trigger set is built before the loop from options.Delimiter, '\r' and '\n' only, and the loop then escapes and wraps using a literal double quote. That causes two failures. First, the reader acts on the quote and comment characters anywhere in an unquoted field, so a field containing either one has to be quoted. Second, with a custom QuoteChar the writer emits double quotes the reader does not recognise.

I considered a separate escaping pass for the comment character. It's unnecessary: quoting already shields it. The fix is to add options.QuoteChar and options.CommentChar to the trigger array, and to use QuoteChar both when doubling embedded quotes (prefixing each with options.EscapeChar) and when wrapping the field.

Tests should cover these cases:
- a null object writes an empty field;
- a value with an embedded quote and no delimiter comes out quoted with the quote escaped;
- a value containing the comment character is quoted;
- with a non-default QuoteChar the output uses that character and reads back identical.

The doubled-quote example a"b,c → "a""b,c" should still hold with default options.